Several enums in the exporter wrapper (the media-status enum, fileConvertType, discExportType and discEstimateType) carry extra members that don't match the work, export and estimate types the burning and size-estimation backend actually handles. The export pages pass some of them as work types and estimate modes, so the backend can receive values it doesn't recognise or that mean something else. I want each enum to list only the values the backend supports, and the DVD, DVD-VR and BDMV export pages to ask for real ones. Burning and disc-space estimation should then run the intended operation.

The four enums in ExporterWrapper declare their members without explicit values, so each member's number is its position. Mixed in with the real entries are names like MEDIA_STATUS_EXIST and MEDIA_std_AVCRec, AUTHORING_TO_DISC, FILE_CONVERT_COPY, FILE_CONVERT_ADJUST_BITRATE, FileConvertTypeVideo_DVDOut, DISC_EXPORT_ADJUST/SHRINK, and DISC_ESTIMATE_NON_CONVERT/SHRINK_CONVERT_ONEDISC, discEstimateTypeDVDMedia. If the wrapper hands these to the backend as plain integers, which seems likely, every stray entry shifts the numbers of the members after it. So SEQUENTIAL_MEDIA and the later media states, the DVD_VIDEO_* work types and the later export types probably don't line up with what the backend expects. And the stray names themselves fall on numbers that mean some other operation.

I'll delete the unsupported members so the remaining order matches the backend's list. I could mark them Obsolete or give every member an explicit number instead. But keeping them leaves the shifted positions, or means hand-picking a value for names that have no real meaning. Deleting them makes the compiler flag every caller, which is what I want here.

Each caller then needs a real replacement. On the DVD page, the plain copy becomes FCT_TS_EXPORT_DVD and the bitrate-adjusted one-disc path becomes FCT_TS_EXPORT_DVDMINUS. The estimates become DVD_MINUS_R and DVD. Both space-check export types collapse to discExportType.DVD. On the VR page, the work type becomes FCT_TS_EXPORT_DVDRW and the estimate becomes DVD_RW. On the BDMV page, both branches use FCT_TS_EXPORT_BDMV, so the one-disc choice is carried only by adjustBitrate being "CBR" rather than "No". I need to confirm the backend reads that field. Code that tested MEDIA_std_AVCRec or MEDIA_STATUS_EXIST needs another check; the VR append rule becomes "recorded (complete) media". Other touched pieces, such as the red bar brushes, the ref argument to GetDirveDisplayName and the dropped MT_DVDRW case, also have to build together with this.

A test should pin the position of each remaining member against the backend's definitions, for example SEQUENTIAL_MEDIA, DVD_VIDEO_ANALOG, dtVideoCDR and AVCHD. It should also check that each page sets the expected work type and estimate type on its one-disc and multi-disc paths.